The launcher's prefab-building code has two identical copies of one helper. The collection and deck-editor screens use their own private `CollectionPart`, and another part of the launcher has the same logic as `UiPart`: look up a named child and give it a rect. The deck selection panel also builds its deck widget assets inline, duplicating setup that already exists elsewhere. I want a single shared copy of each, so the screens build their UI parts the same way and a later fix lands in one place. The built prefabs must come out exactly as they do today.

`CollectionPart<T>` gets a child through `Child<T>(prefab, name)`, adds a `RectTransform` to that child's game object, and returns the component. It builds the collection screen's header, sub-header, hero selection panel, sell-all widget and hero shard group. It also builds the deck editor's header and its empty-deck and finish-for-me holders. A private `UiPart<T>` elsewhere in the launcher has the same body and the same comment. The two grew apart only in name, and nothing stops them from drifting further.

I'll keep one helper under the name `UiPart`, because it says what the helper does better than a name tied to the collection screens. I'll move it next to `Child<T>`, in the file that already holds the generic child-building helpers, and delete both old copies. Every call in the screens here then uses `UiPart`. All these files are in `BravoNor.Launcher`, and a private static helper defined in one file is used from another. So this is probably one partial class, but that needs a look before I rely on it. I could instead call the existing copy from here and leave it where it is. But it sits among the deck widget asset code, and a generic UI helper doesn't belong there.

The same cleanup covers the deck selection panel. `HoldDeckSelectionPanel` builds a `FancyDeckWidgetAssets` inline. It sets blank styles, the create-new-deck name key, the too-few and too-many cards keys, and a default deck sprite entry for each of `DeckHeroIds`. The file that held `UiPart` already has a method that builds these assets with a default sprite entry for each hero id. So the panel can take `DeckWidgetAssets()` and drop its own copy, and the panel's comment gets shorter to match. I need to check that the shared method sets the same style name key and loc keys as the inline code. That way the mediator reads the same values it does now.

The helper's body doesn't change, so each part gets the same components as before. The `panel.HeroShardGroupPrefab.GetComponent<FancyPanelView>().Columns = 3` line still works on whatever the helper returns. A test should build the collection screen and deck editor prefabs and check that each named part is there under the editor object and has a `RectTransform`. It should also check that the hero shard group's `FancyPanelView` has 3 columns. For the deck selection panel, it should check that `DeckWidgetAssets` has the expected loc keys, the create-new-deck name, and one default deck entry per hero id.